In the split traffic screen, the Save button's enabled state goes stale. It can stay greyed out after a load finishes or an upgrade message clears, or stay clickable while loading. It should follow loading and subscription-error state as soon as either one changes.

CanExecuteSave on SplitTrafficViewModel returns true only when IsLoading and ShowUpgradeMessage are both false. Both properties have private setters that just call Set and never tell SaveConfigCommand to re-query. The existing comment says as much: the button refreshes only when IsEnabled or one of the server-ID setters fires. So a load can finish and the button stays disabled until the user touches something unrelated. This matters more now that the view is reached from the server list and runs LoadConfigCommand every time it opens.

The fix keeps the change at the source. Each of those two setters calls SaveConfigCommand.NotifyCanExecuteChanged, but only when Set reports a real change, which avoids redundant requery events. The alternative is to sprinkle notify calls at the end of every load and save path, and that is easy to miss in error branches. I'll also update the comment. A test should flip IsLoading and ShowUpgradeMessage through a load and an upgrade-error path, then check that CanExecuteChanged is raised and that CanExecute matches afterward.